Every draw call that reads view or projection matrices from the shared game camera first casts that camera to the concrete 3D camera type. The casts are noisy, repeated across many renderers, and fragile if the camera type changes. Renderers should read the camera's matrices directly, with no per-site cast.

In this draw routine, the flames and smoke particles are queued, then the model's BasicEffect gets its View and Projection by casting NortaLor.Source.PeldezaGame.GameCamera to Craft_World.Cameras.Camera3D. Its World matrix comes from TempRotation and FinalPos. The cast is there only because of how GameCamera is declared. Once GameCamera is exposed with a type that carries View and Projection (probably Camera3D itself), the cast adds nothing, and a wrong camera type would show up at compile time instead of as an InvalidCastException mid-frame. I drop the cast here and read the members straight off GameCamera, leaving the World matrix and the particle calls alone.

The same cast is spread across the gameplay objects, the region and water renderers, dropped blocks, and the skybox, line and particle calls. So the whole codebase has to move together, or the build breaks wherever the declared type no longer matches. The sites that take View, Projection and SkyBoxProjection by ref probably still need them to be fields rather than properties. Since nothing should change on screen, a test only needs to pin that the effect receives the same View and Projection as before.